In MeshCheckPanel, two calls still go through members with unreadable hashed names. One reads a defect toggle's attached data, the other forwards the finished check's text to AppSettings. They should call the readable members instead, so the panel's behaviour can be followed and maintained.

The defect toggle handler casts the sender to IImageStyle and takes its payload through __n7848b5665fa9d19dcea27d48, then casts that to MeshDefect. OnCheckFinished runs inside Profiler.pxo. It hands the result string d to AppSettings.vkh() through __n0894a74fbec41119833b1a6f and then calls the base hook with null. From how they are used, the first member probably returns the data attached to the image style, so I switch to Data(). The second probably publishes the command text, so I use PublishCommands(d). Both must already exist with matching signatures on IImageStyle and on the AppSettings instance, and I still need to check that.

I keep the scope narrow. The base.__n0a1daff4b4c6cd93407b250c call, __n78dd573e308160cefd5fb3a9 and vkh stay as they are. I have not confirmed their meaning, and guessing a name could hide a different purpose. The casts, the shown flag and the unused bool argument all stay unchanged. A test should toggle a defect and check that the right MeshDefect kind gets highlighted. It should also finish a check and confirm the text reaches AppSettings before the base call runs.